The patient result form in MILEDEX.UserGUI no longer builds against the current WinCEControls library and CLIA authorization definitions. Its designer code and print handler still refer to enum members that no longer exist: older draw-style, key-type and list indicator values, and an authorization category for printing patient results. The form needs to compile again and behave as before: the OK and Print buttons keep their up/down key roles, the patient data list shows no indicator, and printing with CLIA active still asks for authorization before going ahead. Otherwise the UI cannot be built or shipped.

Right now this form's InitializeComponent sets coloredButtonOK and coloredButtonPrint to DrawStyleEnum.ThreeD, gives them KeyType.Up and KeyType.Down, and sets listBoxPatientData.Indicator to IndicatorEnum.NoIndicator. The print handler, when formInitial.CLIAIsActive is CLIAIsActive.Yes, calls CLIA.SendAuthorizationRequest with AuthorizeCathegory.PrintPatientResult and the analyte combination from formStatus.GetAnalyteCombination(). None of these names resolve any more, so the project fails to compile. The control library and the CLIA authorization enum have probably been reorganized, and this form was never brought in line.

The fix is to point each reference at the member that now carries the same meaning. For the key types that looks simple: Up becomes UpKey and Down becomes DownKey, which keeps the OK button on the up key and Print on the down key. NoIndicator becomes IndicatorEnum.None, which still means the list shows no marker. For the draw style I am less sure. ThreeD does not seem to have a direct successor. Other forms in the same project are moving their buttons from Cmyk and Transparent_None to DrawStyleEnum.Normal, so the draw-style set has probably been cut down to Normal as the usual choice. I will use Normal here too, but I want to look at the button on the device. These buttons are Transparent and use PressedImage bitmaps, so the bitmaps probably do most of the drawing, but I cannot be sure of that until I see it.

For authorization, PrintPatientResult maps to AuthorizeCathegory.AccessSamplePrintingApplication. I still need to check in the CLIA definitions that this category really covers printing a patient's results and is not a wider or narrower permission. If it is the wrong one, the form could ask the operator for the wrong right. The surrounding switch stays as it is. The first failed request is followed by a second SendAuthorizationRequest and then an early return, and I am only swapping the category in both calls. Changing that flow would be a separate decision.

I could also edit the designer file by hand using numeric casts, or add an alias member back to the library. Both would hide the mismatch instead of fixing it. Because this is designer-generated code, it should only use members the designer itself would write. Otherwise the form may not open in the designer, or the code may be regenerated differently later. Using the current names directly also matches how the other forms in this round are being updated.

There is more to change than this file. Other UserGUI forms have the same stale names: KeyType.XKey, NormalKey and General, the old VialStatusEnum.Ejected, and VialTypeEnum members without the vt prefix. The project will not build until all of them are updated. I need to search the whole UserGUI project for old members of DrawStyleEnum, KeyType, IndicatorEnum, VialStatusEnum, VialTypeEnum and AuthorizeCathegory, and not only fix the forms the compiler reports first. I also need to check that this form's resource file still has the PressedImage entries it loads, although this edit does not touch them.

For verification, the first test is that the solution builds cleanly. After that, the form should open in the designer without errors. On the device, the up and down hardware keys should still trigger OK and Print, and the patient list should show no indicator. A test around the print path should confirm that with CLIA active the authorization request uses AccessSamplePrintingApplication, that a refused request stops printing, and that an approved one lets printing continue.